After a camera pass, the Camera3DSSC status reports only whether the region triggered. When it does not, there is no way to tell whether some points landed in the region but too few to pass the threshold, or none landed there at all. The status should also report how many points fell inside the region on each pass, reset between passes, so the tests can tell these two cases apart and so can anyone debugging.

Right now Camera3DSSC counts in-region points per camera feed into a local `ttt`, compares against the threshold, and only the resulting `triggered` (plus `triggeredVal`) is kept on Camera3DSSCStat. The three not-touched test cases (too few points, under the height band, outside the contour) all collapse to `false`. So a regression where the height band or contour check broke and points got counted, but stayed under the threshold, would still pass. I'll keep the count on the stat as `dots`. I add `ttt` into it after each camera's loop, and zero it in the same reset callback registered through `stat.AddSSC` that clears `triggered` and `triggeredVal`. Otherwise the count would grow across passes. Adding it up, not assigning it, means a region fed by several cameras in `usingTofCams` reports the total. That probably matches how the threshold is meant to work, but I still need to check that the trigger decision itself uses the same scope. The stat class needs the new field.

In the tests, `CameraTouch` returns both the triggered flag and the count, and the asserts compare tuples. The row of 11 at x 800, z 300 should give `(true, 11)`. The row of 10 should count all 10 and still not trigger, which pins that the count is taken and the failure is the threshold. The rows under the height band and outside the contour should count 0, which pins that the filters reject points before they are counted.